Two combat bugs need regression coverage. When the player switches on the fly to a weapon that has no transport, the player can be left unable to attack. And when a shot's last raycast hits nothing, its effect appears at a meaningless point instead of where the shot actually is. Both should behave correctly and be pinned by the combat tests.

The fixes themselves are elsewhere. In BrainPlayer, the on-the-fly wait that restores uS.bCanAttack moves out of the branch that only runs for weapons with a transport. In WpnTransport, the death effect spawns at myTransform.position when hit.collider is null. My job here is to extend the existing CombatTests cases so both regressions are caught. After the first test confirms the beam weapon's transportPrefab and bCanAttack, I enable Global.use.weaponStatus[5] and select slot 5, which is probably a weapon without a transport. Then I start WeaponInit(true) as a coroutine and run the host for 1 second, which is longer than the 0.4 s wait. I assert that transportPrefab is null and bCanAttack is true again.

For the missed shot, I instantiate the w_t_magma transport two units above the surface, pointing straight up so its raycasts find nothing. I swap its fxPrefab for Level.ExplosionFx so the effect is easy to identify, then send OnCreate with the player transform. Using EnemyTests.Until with a 2-second limit, I wait for an explosion_fx clone farther than Level.Radius + 4 from the centre. An empty hit's default point is probably near the origin, so the old code would fail this check. The existing empty-errors assertion stays at the end.